There is no scene where the player starts out in a vehicle, so the path that spawns a networked vehicle from a spawn spot and seats the player in it never runs. A small demo scene is wanted that is launched by name like the other scenes. In it the player starts on a plain floor inside a flying drone. This lets the vehicle start-up be played and tested.

Each scene here is a static method marked with the Scene attribute and built from helpers. NavShip gives the collider root, NavBox places a floor, and a SurrealNPCRoleSelector marks where the player starts. Nothing yet gives a selector IsVehicle with a PrefabName, so the spawn-in-vehicle code goes untested. I'll add a "cardemo" scene with a 40 by 40 landing floor and a Player-role selector at (2, 0, 2). The selector's string fields are cleared, PrefabName is "drone" and IsVehicle is true. I give it the next free scene number, 126, which I should confirm against the other scenes.

The drone asset needs to be registered with Engine.Resources under "drone" before the spawn looks it up. I register it through Engine.MakeAsset. It gets a Rigidbody with gravity off so it doesn't fall, a PhotonView for networking, FlyingDroneScript, and a VehicleCoordinator whose spawnPoint is a bone 0.5 up. The ContainsKey guard keeps a second load of the scene from registering it twice. A test should check that the coordinator is named after the player, spot and prefab, that its sunavi is the player, that bInVehicle is set, that the player sits at spawnPoint, and that no engine errors are logged.